The shop model has names that say nothing about what they do. The pack-5 video callback for the Play button is called bun and takes a bare flag called a. The upgrade-achievement tally uses an all-caps local, TOTAL, and an underscore-prefixed local, _carUpg, both of which read like constants or fields. A nearby comment refers to the callback as "bun", which means nothing to a reader.

I want these renamed to clear, conventional names, with the comment updated to match, and no change in behaviour. This is part of a wider naming cleanup across the game's scripts.

OnPlayBtnClick has a special branch for pack 5. While ProgressManager.instance.game.spiel.isStarsCollected is false, it calls GameManager.instance.ShowSpilVideo(false, bun) and returns early, so the fuel check and fuel charge further down never run on that path. The callback bun(bool a) runs RefreshStats and starts the StartRace coroutine only when a is true. When a is false it does nothing, and the player stays in the shop. The summary comment on bun already says this, but the name does not, and the comment inside OnPlayBtnClick has to say "callback bun" to explain itself. I'll rename the method to OnRaceVideo and the parameter to watched. The comment then reads naturally, and the condition reads as "if the video was watched". The method is private and is referenced only by the method-group argument in OnPlayBtnClick, so the rename touches just that call and the comment.

There is one subtlety about what watched really means. In GameManager, ShowSpilVideo passes the callback straight through as the success action, and its own failure lambda calls the same callback with false after resetting Time.timeScale and showing NoVideoAvailable. So true means the advert layer reported success, and false means failure. "Watched" is a fair shorthand for that. I'm also renaming that parameter in GameManager from onVideoSucses to onVideoSuccess. Because it is an optional parameter, I should check whether any caller passes it by name, which would break. The call here passes it by position.

CheckUpgradesAchievements loops i from 0 to 4. It adds the bought wheel, weapon and absorber counts and the engine, armor and nitro levels for car 0. For car 1, if bought, it adds the three bought counts minus 2 each and the three levels as they are. For car 4, if bought, it adds all six values minus 4 each. Cars 2 and 3 add nothing. The sum is then reported to the three mechanic achievements. TOTAL and _carUpg become total and carUpgrades. That is purely local, so the arithmetic, the offsets and the skipped cars stay exactly as they are. I'm not going to touch the tally logic in a rename pass.

I'm leaving the public surface alone: OnPlayBtnClick, CheckUpgradesAchievements, the ProgressManager field names such as boughtWheels and engineActLev, and the achievement enum members, including the spelling TRAINE_MECHANIC. Renaming serialized fields or an enum tied to store configuration carries real risk, and it belongs in a separate, deliberate change. The same reasoning applies to the other scripts in this cleanup. In GameManager, OnFBLogginIn and WaitAnConnetToGamecenter are private, so renaming them only means updating the event subscription and the StartCoroutine call in the same method. In LimitOfferForMAp, the private field c and the private methods cheack and CheckByu get descriptive names, and their call sites change with them.

Since OnPlayBtnClick might be wired from a Unity button in the inspector, I'm confirming that only private members change in this file. A persistent listener that pointed at bun by string would break silently. bun is private and takes a bool, so it is unlikely to be wired that way, but it is worth a quick search of the scenes and prefabs.

There is no behaviour to test beyond what exists today. A sanity check should confirm three things. First, with pack 5 active and stars not collected, Play shows the video and starts the race only on a true callback. Second, a false callback leaves the player in the shop and charges no fuel. Third, the achievement total for a given set of upgrades is unchanged, including the offsets for cars 1 and 4 and nothing counted for cars 2 and 3.